Voice calls across the game are made with bare numbers, such as PlayVoice(3), or with WallSE values cast from numbers. Nothing ties them to the voice they mean, so a wrong or shifted number goes unnoticed. Every voice, SE and BGM call should name its sound, and PlayVoice should no longer take a WallSE.

SoundManager already has named integer constants for voices in ActCallNumber (clear, comp, empty, getWeapoin, miss, shot, stop, titlecall, stage), yet callers skip them. They write PlayVoice(7), or they call the PlayVoice(WallSE) overload with casts like (WallSE)5. That overload only turns the enum back into an int. It borrows an enum meant for sound effects, and the WallSE doc comment even has to list which cast values map to which voice. I'm removing that overload so voices go through the int path with ActCallNumber names. PlaySE(WallSE) stays, since WallSE really is the SE numbering. The (int)0-style casts in ActCharacterNumber and ActCallNumber do nothing, so I'm dropping them too.

Every call site has to move. That means the (WallSE)n voice calls in PlayerStatus and RollMove, and the bare numbers in TitleMain, NewConfig, WeaponObject and Game_Main. Bare PlaySE and PlayBGM numbers switch to SE_2D_ID and BGM_ID names while I'm in there. Each name must keep the same value, for example shot is 5 and titlecall is 7. The test that covers the WallSE voice overload loses its voice half. Its remaining check is that PlaySE(WallSE.zansuu) still plays energyempty. The WallSE comment should stop describing voice casts.